The auth API controller no longer compiles against the repository layer. The repository has been split across several files. Some of its methods now exist under different names or take their parameters in a different order, and some exist twice. The controller still imports namespaces that no longer exist and calls method names that are gone. Please bring the controller back in line so the service builds and every endpoint reaches the intended repository method. Also, the SMS gateway's base address is hard-coded in the request string. It should be configured alongside the gateway's user name and password.

The controller is a thin layer. Many actions read the Authorization header, sometimes work out an isTester flag from a "norberatest" user-name prefix, and forward to `_repo`. The repository class is becoming a partial `AuthRepository` spread over several files. Methods such as `GetMultiUser` were defined in more than one of them, and `GetQuestions` is being dropped in favour of the version that stays. So the controller now points at names like `GetMultiUser`, `GetMultiUserbyPaging`, `SearchUser`, `GetCurrentUser`, `GetMOEBuyer`, `SearchUserByRegNo`, `SearchUserByOccupationId`, `GetSellerList`, `GetSellerInfo`, `ImageRecovery` and `GetQuestions`. Those names no longer line up with what the interface exposes. It also pulls in `Auth.Dtos.AuthDto`, `Auth.Helpers`, `Auth.Dtos.MembershipDto`, `Ecommerce.API.Helpers` and `AuthDto.AuthDto`, which probably no longer resolve.

The cause is that the controller and the repository drifted apart. I could add forwarding wrappers to the repository under the old names, but that brings back the duplication the repository split is removing. So I'll point each action at the method that survives: `Multi`, `GetMultiUsers`, `SearchUsers`, `searchUserByFieldName`, `GetOrderUser`, `GetMOEUserList`, `GetDataByRegistrationNoAndName`, `SearchUserByNameWithOccupation`, `GetAllSellers`, `GetSellerById`, `EditImage` and `GetQuestionsAndAnswers`. I'll also drop the dead usings. I'll check each target's signature in `IAuthRepository` rather than trusting the name alone. Some of these names don't obviously describe the endpoint, `EditImage` for image recovery being one, so they still need a look to confirm the behaviour matches.

Argument order is where this can quietly go wrong. `SearchUsers` takes the token first and the request second. `GetUsers` now takes `appConfigId` before `req`. `Multi` takes `(ids, token, isShowAllUser, applicationConfigId)` and has no isTester parameter. If any argument pairs share a type, a swap would compile and still misroute data. I'll match each call against its declaration by parameter name. In the `Multi` action, isTester is still computed but no longer passed. I need to check how `Multi` handles tester accounts. The dropped `GetMultiUser` in one file parsed `ids` as a single integer and added the accounts whose `CreatorId` pointed to it. The other version split `ids` on commas and filtered on buyer type and photo state. I need to confirm which of those `Multi` follows, because the endpoint's callers may pass either form.

For the SMS call, the request string starts with a fixed gateway host while the user name, password and brand name already come from `Const.AuthConst`. I'll move the base address into that same constants class and keep the rest of the URL as it is. The request builds the path as the constant followed directly by `api/VMGAPI.asmx/...`. The constant therefore has to end with a slash, or the host and path run together. The logged request is still cut at `&authenticatePass=`, so the log output keeps the same shape.

Other files have to change alongside this one. The interface has to declare every method the controller now calls. Any other controllers or services that used the old names need the same treatment. The constants class needs the new entry.

Testing should first pin down that the solution builds. Then, for each touched endpoint, a test with a mocked repository should assert that the expected method is invoked with arguments in the right positions. That matters most for `SearchUser`, `GetUsers` and `Multi`, where order changed. For SMS, a test should check that the composed request string equals the old one when the constant holds the previous base address.